Several small IMaterial extension methods, such as GetId, GetMark and FindMSizeAsync, store a result in a throwaway local like ret or dims1 and then return it on the next line. This adds noise to the code. The methods should return their values directly, and their behavior must not change.

Right now GetId returns the document's Id when the material is an IDocument. Otherwise it casts GetProperty("Id") to string, stores that in ret, and returns ret. GetMark does the same with "mark". FindMSizeAsync awaits cache.FindMSize(mat), stores the result in dims1, and returns it. None of these locals is used for anything else. They are probably left over from debugging. I am folding each one into a direct return. The IDocument short-circuit in GetId stays in place. The as-string casts stay, so a non-string property still comes back as null. I am keeping the await in FindMSizeAsync rather than returning the task directly. That keeps the method async with its msize? result type, and it leaves exception behavior as it is.

The public signatures and results stay exactly the same, so callers need nothing. Other similar spots in the project probably deserve the same cleanup, and I still need to look at them. Existing tests should simply keep passing. If coverage is thin, a test should pin down three things: GetId preferring IDocument.Id, GetMark returning null for a missing or non-string value, and FindMSizeAsync passing through whatever the cache returns, including null.